The main form currently has loose ends. The code that writes cue values (cue, intro, hook, outro, segue) back into the file list has nothing to update a single cell for a given file. The "Send BETA Feedback" menu entry does nothing. `Color` is ambiguous between the plotting library and System.Drawing. The form should build cleanly, edited cue values should appear in the row of the matching file, and beta testers should be able to open the feedback dialog.

The cue-refresh code already calls `UpdateARowOnFileList(filename, "_main_HookLength", MsText(...))` and similar for outro and segue, but nothing provides that helper. I will add it as a public method so other forms can use it too, such as the metadata exchange and tag-removal tools that work on `dataGridView_MAIN_Filelist`. It walks the rows and compares `_main_Full_Path` to the given filename with an ordinal, case-insensitive comparison, because Windows paths that differ only in case name the same file. Reading the cell through `Value?.ToString()` avoids a null reference on the blank new row. If the file is not listed, the method does nothing. If a path appears twice, every matching row is set.

`ReProcessFiles` normalizes with `Path.GetFullPath`, but I keep plain string equality here. That is cheaper per cell update, and the stored paths are probably already full paths. I still need to confirm that. The `using Color = System.Drawing.Color;` alias settles the clash between `ScottPlot` and System.Drawing without qualifying every use.

The feedback handler opens `FeedbackForm` modally inside a `using` block, through `ShowDialogTracked`. I still need to check that this extension exists and that the designer wires the click event and hides the item outside beta builds.

Tests should pin down that a listed path updates the named column, that an unlisted path leaves the grid untouched, and that a path differing only in case still matches.